The two Windows-account link and unlink overloads that take a collection of names store their translated SIDs in a local named `idrefs2`, which says nothing about what it holds. Rename it so a reader can see at a glance that it holds security identifiers. Behaviour must stay exactly the same, including how unknown names are handled.

In both the link and unlink overloads that take names, the code calls `idrefs.Translate(typeof(SecurityIdentifier), true)` and keeps the result in `idrefs2`. It then casts that to `IEnumerable<IdentityReference>` and passes it to the other overload of `LinkWindowsAccounts` or `UnlinkWindowsAccounts`. The suffix "2" only says that this is a second collection, not that it now holds SIDs. That is exactly what a reader needs to know when following the call into the SID-based overload. Across the namespace, similar placeholder names are being replaced with descriptive ones, so I am naming this local `sids` in both methods to keep them consistent.

This is purely a local rename, and nothing outside each method depends on the name. The call to `Translate` with `true` stays as it is, so an unmapped name still throws `IdentityNotMappedException` before any request is sent. The existing comments about that behaviour remain accurate. The explicit cast also stays, so overload resolution does not change. Existing tests should pass without modification. If coverage is missing, a useful test would check that one unknown name causes each method to throw and that no accounts are linked or unlinked.